The aNDTRequestWorkWith view exposes WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData, but code that drives work-with views through the shared IFilteredView contract cannot use it. Callers cannot configure, fill or read the selection of this view through that contract. Other work-with views are being brought in line the same way. This view should fully honour IFilteredView so callers can handle it the same as those views, with no casts to its concrete type.

The class already has public members whose names and types look like the IFilteredView contract: write-only WorkWithMode, FillMethod and FillByRow, read-only SelectedRow, and an Overridable FillData. VB does not map members to an interface by name, though. Each member needs an explicit Implements clause. Without one, the class is not usable through the interface even when the signatures line up. I could have callers cast to the concrete class or reach the members through late binding, but that defeats the shared contract. So I am adding Implements Deklarit.Practices.CompositeUI.IFilteredView.<member> to each member. I use the fully qualified name because I am not sure this file imports that namespace. The class declaration probably also needs an Implements IFilteredView line, so I need to check it.

Behaviour inside the members does not change. FillByRow and WorkWithMode still store their value and, where they did before, rebuild the smart-part info. FillData still treats any value other than "FillByWeldID", including the empty default, as a full load. FillData stays Overridable, so subclasses that override it still satisfy the interface. I need to confirm that the interface declares the same WriteOnly and ReadOnly access and the same types, or the compile will fail. A test should cast an instance to IFilteredView and set WorkWithMode, FillMethod "FillByWeldID" and FillByRow through it. It should then call FillData and check that SelectedRow comes back through the interface. A second case should check that an empty FillMethod still loads every record.